The scripted villager playthrough never checks what happens when the player eats a meal while hurt and then tries to eat another straight away. Healing foods are meant to share one cooldown, and nothing currently shows that a second meal is refused for that reason rather than because health is already full. I want the playthrough to end by getting the hero hurt, eating a meal from his quick slot, and showing that an immediate second meal is turned away with the shared-cooldown message. The butcher checks should still hold once this is in place.

The test class drives one long scripted session and captures a screen at each `print`. Today the script ends with the founder's keepsake at his home: he stays, confirms vampire allegiance, `Glide` shows up, and that is screen 15, after which he quits. At the butcher he buys meat until he holds three, trades one meal to reach "Carrying 1 / 10", prepares a spicy filet, and `TheButcherSellsAMealAndASpicyMeal` asserts "Carrying 1 / 10" and "Coins: 40" on screen 8, plus "Meat: 0" on screen 9. Nothing in the script puts food on a slot or touches the healing cooldown.

To test the cooldown he needs a meal on a slot he can press and a real reason to heal. At the butcher I have him buy one more meat and trade it for a second meal. That makes screen 8 read "Carrying 2 / 10", and the coins there and on screen 9 drop from 40 to 35. "Meat: 0" on screen 9 still holds because the extra meat is spent. I think the second filet is needed so one is still in the bag near the end of the run, but I should confirm where the first one goes. After the spicy filet I leave the shop, open the inventory's Food tab, right-click Filet, use "Equip - slot", and check "Equipped Filet to slot 2.".

The damage comes from Greta's ground near (14,0,10). He walks there by a few waypoints, faces her, and presses B to open the bag. With the bag open he strikes no blow, so she hurts him, and I wait for "HP 70 / 100". Then Escape closes the bag and Digit2 eats the meal ("Food used. Health and cooldown updated."). A second Digit2 should hit the cooldown. The detail that matters is that 70 plus one meal still leaves him below full. That means the refusal can only come from the shared cooldown and not from a full-health guard, and I'll say so in a comment on the new fact.

I'm adding this at the very end, after screen 15, so the new `print` becomes screen 16 and every earlier screen index stays the same. A separate unit test of the cooldown would be narrower, but this class checks behaviour through the real UI, and reusing the session avoids a second launch. After the print he walks back out of Greta's ground before Settings → Quit, probably so she doesn't interfere with the quit buttons. The class header comment gets a sentence describing this last leg.

The new fact `ASecondMealInsideTheCooldownIsRefused` should pin the exact refusal line: "Food is ready in Ns. Healing foods share this cooldown." followed by a newline. The seconds depend on timing, so I match them with `\d+` in a regex and keep the rest literal. The script's own `see` steps already guard the HP value and the first "Food used" message.